The add-in identifies the data it keeps inside Word documents by hand-typed string literals that are repeated across several files. These include the custom XML namespaces for dismissed errors and cached errors, the inner "Data" element name, the "SavedDate" attribute, and custom property names such as "chekBoxShowDismiss". If one copy gets mistyped or renamed, the writer and the reader silently stop agreeing, and saved errors or settings vanish from documents without any error. I want each of these names defined once and used everywhere, with the stored values left exactly as they are so that existing documents still load.

Right now the save methods for dismissed errors and for cached errors each build an XNamespace from a literal, "BelvenixPlus_Dismissed" or "BelvenixPlus_Errors". They first clear old parts in that namespace, then wrap the JSON in a PluginData root with a child named "Data". The errors variant also carries a "SavedDate" attribute. Both then call ModifyProperty with "chekBoxShowDismiss" to persist panel.ShowDismissed. ClearCustomXMLPart_Errors and ClearCustomXMLPart_Dismissed type the same namespace literals again to select parts to delete. Elsewhere the panel's load routines, the saved-date lookup, the settings pane and the settings reader spell out the same strings, and also "BelvenixDocID", "ListFont", "ListStyle" and "SaveErrorList".

The problem is duplication across a write/read boundary. Nothing ties the writer's "Data" to the reader's "Data", or the writer's namespace to the SelectByNamespace call in the clear and load paths. A typo in one place compiles fine and quietly breaks persistence. The misspelling in "chekBoxShowDismiss" shows how easily these drift, and anyone tempted to fix that spelling in only one place would lose the stored checkbox state.

I plan to collect these names into AppConstants: NS_Dismissed, NS_Errors, NS_Element, NS_SavedDate, and CP_DismissCheckBox, CP_DocumentID, CP_ListFont, CP_ListStyle, CP_SaveErrors. Every site then refers to the constant. The panel's correction-type literals "ALL", "CLK" and "PRE" are in the same spirit and will go to CorrectnessType. An enum would not fit these strings, because they are sent in logs and compared as text. Plain string constants keep the exact values and work directly with XNamespace's implicit conversion and with ModifyProperty. I am deliberately leaving the root "PluginData" name inline in this pass. That is a visible gap worth revisiting, though it does not affect behaviour.

The important edge case is compatibility. The constant values must equal the old literals character for character, including the "chek" misspelling and the "SavedDate" attribute name. Otherwise documents saved by older builds will not find their parts or properties. The attribute stays unnamespaced, since the XAttribute is still built from a bare string. Clearing must still match the namespace used for writing, so that only one part per namespace remains. The other files that read these names need the same substitution. I should also grep for any remaining literal copies, for example in a saved-date reader that parses the attribute.

A test should round-trip both kinds of data. Save errors and dismissed errors into a document, load them back through LoadErrorsDataFromXMLPart and LoadDismissedDataFromXMLPart, and confirm that repeated saves leave exactly one part per namespace. It should also open a document produced before this change and check that its errors, saved date, ShowDismissed flag, document ID, and font and style lists still load. Finally, it should assert each constant's value against the legacy string so that a future rename fails loudly.